Four test classes, BoardTests, ScoringTests, ComputerTests and SinglePlayerTests, each carry their own private copy of the same small helper. It creates a Host and presses the single-player start button. If the way a game is started ever changes, every copy has to be edited, and they can drift apart. The test fixture should offer one shared way to get a started single-player scene, and all of these test classes should use it.

Today each of the four test classes declares an identical static Started() method. It constructs a new Host, runs "press Game StartSinglePlayer" and returns the host. Every test then wraps that host in a using block so it is disposed. This is plain duplication. A shared base class would work too, but Host already owns scene setup: its constructor calls Program.Start(), and it exposes the Game, Get and Run helpers. So a public static factory on Host, with a short doc comment, fits best. The behaviour must be exactly what the copies do now: a new Host with that one Run call, nothing more. Then no test changes meaning.

Each class loses its private helper, and every call site becomes Host.Started(). That includes the two separate using blocks in DiscardingSelectedCards. StartingAGameDeals in SinglePlayerTests does not use the helper, as far as the visible part shows, so it probably builds its own host and can stay as it is. I still need to check that no other test file keeps a local Started() that would shadow the shared one. Nothing new needs testing. The existing suites passing unchanged is the check that the started scene is the same.